Ordering a menu item as a split registration (按分) at the table, where the staff picks several cast members, needs to be pinned down. It should produce one parent line labelled 按分 that carries the full amount, plus one child line per chosen cast with a zero amount. The back (incentive) should be shared evenly between those children, and the menu grid should still show a single row. Separately, the existing check for moving a line's start time earlier does not really verify which lines moved, so it needs to state the expected shift of each line.

Split registration works like this: a StaffSelectList pops up during ordering, the user clicks the first two rows and confirms with Button2. The outcome that matters is the stored detail lines. I expect PARENTS_FLG 1 on a 按分 parent in group 1 with AMOUNT 2000, and PARENTS_FLG 0 children for あおい and さくら in the same group with AMOUNT 0. I'll let the test drive the flow through TestDatabase.WhenShown, then call Order(a, 1, 2), which probably picks the menu and quantity. Then I'll compare the joined PARENTS_FLG, GROUP_NO, STAFF_NAME, AMOUNT lines in one string, so ordering and grouping both get checked. For the incentive, I skip the parent row and expect 250 for each child, an even share rather than the full back paid twice. The header SUBTOTAL_AMOUNT should be 2000, counted once from the parent. DataGridViewMenu should hold one row, so the children stay hidden under their parent. Whether the ordering code needs work to get there still needs a look.

The start-time test has a real weakness. Its second assertion rebuilds times(1) from times(2) plus their own difference, so it always holds and says nothing. The first assertion only pins times(0) to an absolute 19:30. I'll capture the START_TIME of every line as dates before the EntryTime change and after Button10001 is clicked. Then I'll assert the per-line minute deltas as "-30|-30|0". That encodes the intent directly: the first two lines follow the move back by thirty minutes, and the line whose own time was edited earlier stays where it is.

Comparing deltas instead of absolute strings keeps the test independent of date formatting, apart from the header check, which stays as it is. It also catches a line drifting when it should not. CDate parsing relies on the same culture as the existing Header assertions, which seems acceptable here.